Some locals in the startup code that collects machine and culture details have names that say nothing about what they hold. `noteyellow` holds the current input language, and `str` holds the current culture name. Rename them so the code reads plainly. Nothing about what the program does should change.

This method gathers host details, user name, machine name, the current input language and the OS version. It then matches `CultureInfo.CurrentCulture.Name` against the `Culture` array to pick `indexlanguage`. The input-language string sits in `noteyellow`, which is an unclear name, and the culture name sits in `str`. I'm renaming them to `inputLanguage` and `cultureName` while I tidy similar names elsewhere, such as the port `i` and the repair flag `b`.

The loop has quirks: a match at index 0 doesn't stop it, and indexes above 2 fall back to 0. Those are existing behaviours and the comments already record them. I'm not touching the loop logic, only the identifier it compares. I still need to look through the rest of this method for any later reads of `noteyellow` or `str` and update them. The compiler will catch any I miss. No new test is needed. Existing behaviour, especially the language index chosen for en-US, ru-RU and uk-UA, should stay identical.